The LS346 monitor service decides which outputs are heaters and which are analog monitor outputs by casting the output channel enum to an int and comparing it with a bare 4. This obscures intent, and it breaks silently if the enum's numbering changes. The check should be written in terms of the channel itself. Query behaviour must stay the same.

In Ls346MonitorService, the loop that registers per-output queries splits outputs on `(int)output.Value.Channel`. Channels above 4 that are in MonitorOut mode get the `ANALOG?` query. Channels at or below 4 get `HTRSET?`. The literal 4 stands for "the last heater channel," but nothing in the code says so. It also depends on the underlying numeric values of Ls346OutputChannel. I'll compare directly against Ls346OutputChannel.Heater4 instead. C# enum relational operators compare the underlying values, so `> Heater4` and `<= Heater4` give exactly the old split, provided Heater4's value is 4. I need to confirm that in the enum definition before relying on it.

The other option is a helper such as IsHeater, but that would be a new member for just two call sites. It belongs with the other small cleanups going in alongside this, such as renames and dropped temporaries. A test should cover a heater channel, Heater4 at the boundary, and the channel just above it in both MonitorOut and non-MonitorOut modes. It should confirm that `HTRSET?` and `ANALOG?` are registered exactly as before.